The hammer-crushing patch is hard to read. It uses cryptic local names such as ps and pt, and it checks for the hammer with an awkward type test followed by a cast. It should read clearly and keep exactly the same behaviour, in step with the naming cleanup going on in the neighbouring patches.

Today the patch walks the matching behaviours and wraps each one in a Traverse named ps. It reads ProcessingTool and skips anything where the object is not an EnumTool or does not equal EnumTool.Hammer. It then grabs the processTime field as pt and divides it by HammerCrushSpeed. The postfix further down repeats the same two-part tool test before multiplying secondsUsed by 1.96f. Nothing is broken. The short names and the test-then-cast just make the intent harder to see than it needs to be.

I'll rename ps to traverse and pt to processTime, so the field being scaled is obvious. I'll collapse both tool checks into the constant pattern "is not EnumTool.Hammer". That pattern is still true for null and for non-EnumTool values, so the skip and early-return paths behave as before. The pattern form reads more directly than a separate type check and cast, so I prefer it over adding a helper. The corpse and apparatus patches are getting the same kind of renaming. A test should confirm that only hammer behaviours get a shortened processTime and the 1.96f multiplier, and that null or other tools are left alone.